InternalFormatPName.SAMPLES carries the wrong numeric value, 0x80B9. The OpenGL token GL_SAMPLES is 0x80A9. Any query that uses it sends an unrelated enum to the driver and gets errors or the wrong results back. SAMPLES needs the correct value so that sample-count queries work.

Right now the _SAMPLES field is built with new InternalFormatPName(0x80B9). The GL_SAMPLES token is 0x80A9, so this value is a one-digit transcription slip. Equality between InternalFormatPName values compares only the numeric value. That means code building the struct from the real token, or getting 0x80A9 back from the driver, never matches SAMPLES. Passing SAMPLES to an internal-format or framebuffer query asks the driver about some other parameter. The other fields nearby, such as _GENERATE_MIPMAP at 0x8191, look right, so I am fixing only this one constant rather than reworking how the fields are declared.

The doc comment on the == operator uses 0x80B9 as its SAMPLES example, so that comment has to change to 0x80A9 too. The generated summary in the other partial that reads "Value: 0x80B9" needs the same fix. Other places that repeat the value probably exist and still need a look. A test should check that new InternalFormatPName(0x80A9) == InternalFormatPName.SAMPLES and that 0x80B9 does not compare equal. It should also check that ToString on the 0x80A9 value gives back the SAMPLES name.